The controllers reference their shared helpers and models under two different namespace spellings, OAWebApi and OAWebAPI, even though the controllers are declared in OAWebAPI.Controllers. They also tag caught exceptions with inconsistent error types, including Loging and Others. The aim is one namespace spelling everywhere, and every caught exception recorded as an error, so that error reporting stays uniform across endpoints.

In this controller the class is declared in namespace OAWebAPI.Controllers. However, it imports OAWebApi.Controllers and OAWebApi.Models, and it builds StructErrors as a List of OAWebApi.Models.Error. The catch block in PostTransaction passes ErrorTypeENUM.Loging to tools.AddError. That makes an exception look like a log entry, even though the request then fails with a 400. The sibling controllers show the same drift: one uses ErrorTypeENUM.Error and another uses Others. The mixed-case namespace probably exists because Tools, Error and the models were declared under OAWebApi in some places. With that namespace unified to OAWebAPI, every reference has to follow or the code will not compile.

I am rewriting the usings and the fully qualified Error type to OAWebAPI. I am also switching the catch to ErrorTypeENUM.ErrorType_Error, the value the other controllers are moving to. I prefer this to adding aliases, because aliases would keep two spellings alive. Other controllers and the files that declare Tools, LogOn, Error and ReturnID still need a look to confirm they all use OAWebAPI. I also need to check that ErrorType_Error exists in OA_BusinessObject. A test should check that a thrown exception produces a 400 whose combined errors hold the exception message tagged with the error type.